CountData has three problems. Parsing a line from counts.csv uses the wrong column header. The header calls the third column "UnUsed" where "Blank" is wanted. Equal CountData objects (same Prefix) can produce different hash codes. The static WriteFile also swallows every failure without telling anyone. These should be fixed so the counts file round-trips correctly, hashing agrees with Equals, and callers can tell whether saving worked.

Today the CountData(string line) constructor passes StatsData.HeaderNames to the base parser, not CountData's own HeaderNames. Columns are mapped by another class's names, and the existing doc comment even warns about this. The fix is to pass HeaderNames, so parsing follows the order GetTextLine writes in. I'm also renaming the "UnUsed" column to "Blank". That makes me wonder about any existing counts.csv written with the old header, and about whatever property the parser binds to that name. I need to confirm the mapping tolerates the rename. Separately, Equals compares by Prefix through CompareTo, but GetHashCode falls back to base.GetHashCode(), which is per instance. That breaks dictionaries and HashSets. Hashing Prefix alone matches the equality rule. Prefix probably shouldn't be null, but I should check, because Prefix.GetHashCode() would throw if it is. Other data classes are getting the same treatment with their own keys.

WriteFile currently has an empty catch, so a failed save is invisible. I'm changing it to return bool, true after CsvData.WriteFile succeeds and false from the catch. I'm not rethrowing, because existing callers treat it as fire-and-forget. Callers should be checked to see whether any want to act on false. Tests should cover three things: a line written by GetTextLine parses back to the same values, two instances with equal Prefix give equal hashes, and WriteFile reports false when the file can't be written.